The presentation definition types still carry the old "Torlafen" name prefix: the item definition class, the XML-serializable interface it implements, the XML writer it writes to, and the GUI scheme it reads its default text colour from. The codebase is moving to an "Alfa" prefix, and a half-renamed model is confusing and will not compile once the shared types change. The presentation item definition should use the Alfa-named types throughout, and keep its current behaviour: equality, hashing and sorting by class name, copying, and the "Item" XML element with its attributes.

Right now this item definition class is declared under the Torlafen name and implements ITorlafenXmlSerializable. Its textColor field starts from TorlafenGuiScheme.CurrentScheme.AppFontColor, and WriteXml takes a TorlafenXmlWriter. Its copy constructor, CompareTo and Equals all name the class itself. The related types it depends on (the XML interface, the writer, the GUI scheme) are being renamed to the Alfa prefix alongside it, as are the presentation definition, control definition and XML object classes. So every reference here has to follow, or the file stops compiling.

I'm doing a plain rename, not leaving the old names as aliases or thin subclasses. Keeping two names for the same type would leave callers split between them. It would also do nothing for CompareTo, which casts the argument to the item class, and for Equals, which checks the type. Both should name exactly one type. The logic stays as it is. Equals still accepts either a string or another item and compares className, and CompareTo still orders by className. The copy constructor still round-trips through XmlSerializableUtils.Copy with XmlElementTag, so it copies only what WriteXml emits and ReadXml reads.

Persistence is the edge case worth care. In this class the element tag stays "Item" and the attribute names ("ClassName", "Picture" and so on) don't change, so item XML is unaffected by the rename. The sibling classes are different: their XMLTAG constants change, for example the presentation object to "AlfaPresentationObject" and the control to "AlfaControl". That probably means previously saved definitions with the old outer element names won't be recognised. That still needs a look at the loaders, separately from this file. JSON output should be unaffected unless type names are embedded somewhere, which I'd also want to check. Comments elsewhere that still mention the old names, like the control summary that refers to the "TorlafenControl" element, need a sweep too.

Beyond compiling, a test should pin down four things. Copying an item through the copy constructor preserves the serialized attributes. WriteXml still produces an "Item" element with the same attribute names. Equals holds against both a matching class name string and another item with that class name. And sorting a list of items still orders them by class name.